The NSE end-of-day download writes the wrong thing for the configured column layout. The eight column slots in settings produce a fixed line of field names such as "Symbol,Open,Close", and the date and time slots emit the raw format string in quotes instead of a formatted date. What we want is for those slots to define how each data row is laid out, with the date and time columns rendered in the chosen formats. The form should also read the same shared settings, culture, market-time, logging and icon sources that the MCX, NSE futures and Yahoo forms are moving to.

Today `CreateHeaderString` walks `eColumn1` through `eColumn8` from `Settings.GetSettings`. For each slot, `AppendCsvConfig` appends a literal name plus the delimiter, and the trailing delimiter is cut with a one-character `Substring`. Codes 0 to 8 map to Symbol, the date format in double quotes, the time format in double quotes, Open, High, Low, Close, Volume and OI. Any other code appends nothing. The result goes into `ss.Header`. It is fixed text, so it cannot shape the data rows, and the date column only ever shows something like `"yyyyMMdd"` rather than a date.

The fix is to make each slot emit a String.Format placeholder instead of a name. Symbol becomes {0}. Codes 1 and 2 both take the date argument, as {1:dateformat} and {1:timeformat}. Open through OI become {2} to {7}. With slots 0, 3 and 6 and a comma, the output is "{0},{2},{5}", and each row is one format call. I prefer this to a new per-field switch at write time because the slot codes and their order already live here. Building one format string keeps the order logic in one place and matches what the MCX and futures forms now do. The code that consumes `ss.Header` probably needs to format each row with it. That still needs a look, so I can confirm the argument order is symbol, date, open, high, low, close, volume, OI.

There are edge cases. The `Substring` still assumes a one-character delimiter, and I am keeping that, so the doc comment should say so. A date or time format that contains a brace would break the placeholder. A colon is fine, because everything after the first colon is the format. Two slots using codes 1 and 2 share argument 1, which is intended. Slots with codes outside 0 to 8 still add nothing.

Beyond the header, the form moves to the shared sources the other forms now use. Every `Settings.GetSettings` read becomes `My.Settings`, including `eAppendHeader`, `eFileExtention`, `eHeaderString` and `NseEodPath`. The thread culture in both the click handler and `bwNseEod_DoWork` comes from `Helper.GetIndiaCurrentCulture`, which probably fixes an Indian culture. `DoWork` must still set the culture itself, since the pool thread does not inherit it. The end-date cap compares against `Helper.Get_Current_Market_Time`. The three `Util.WriteLog` calls become `Helper.HandleException` with the same arguments. The icon comes from `My.Resources.AppIcon`.

`GetZip` currently passes the byte array straight to `ZipFile.Read`. I will wrap it in a `MemoryStream`, as `frmNSEFutures` does. That is probably because the Ionic build in use reads from a stream rather than a byte array, but I should confirm the overloads. The entry-name lookup stays as is. A missing entry still yields Nothing, and the caller logs the failure.

A test should pin down the output of `CreateHeaderString` for a few slot setups. Slots 0, 3 and 6 with "," should give "{0},{2},{5}". A date slot with "yyyyMMdd" should give "{1:yyyyMMdd}". Unused slots should contribute nothing. Running String.Format on that string with a sample symbol, date and prices should yield the expected row. A second check should confirm that `GetZip` extracts the bhavcopy entry from an in-memory zip byte array for a given date.